The surface page of Ch2's Gauss's law section has no test. The only existing test for this section covers the simulator page. Nothing checks that the flux label on a Gaussian surface reads the enclosed charge over ε0 as the user moves the charge slider, or that it drops to zero when the charge sits outside the surface. That readout is the law the section teaches, so a regression would go unnoticed. I want tests that show both behaviours on the cube surface. The existing simulator test must keep passing, and both tests should share one section setup.

The existing test, GaussSimulatorShowsTheChosenScenariosFieldAndFlux, builds the whole Ch2 chapter inline through UguiChapter. It adds the two Gaussian surfaces, Cube and Sphere. Each gets a MeshFilter whose mesh is left blank, an ObjectDragController and a GaussSurfaceVisualizer, with procedural sampling off and a single arrow. It then wires Sec15GaussLawController to the surfaces and the simulator, opens the section through bottom button #11, waits three frames and clicks Button(Clone)#2 to reach the simulator. Button #1, the surface page, is never visited, so its flux readout has no coverage.

To test the surface page I need the same chapter setup, so I will move it into a static GaussSection helper. The helper stops after the section opens and the frames pass. The simulator test then only clicks Button #2 on top of it, and its assertions stay as they are. The alternative is to copy the long argument list into a second test, which would let the two setups drift apart.

The surface page also needs a charge to enclose. I will give each visualizer a charge named q through its charges field, with chargeValues set to 0. This probably makes the harness create a child object, which the test can then find as Cube/q and move. The same arguments apply to the shared setup, so the simulator test also runs with these charges present. It should be unaffected, but that needs confirming.

The cube's mesh is blank, so the new test supplies a real surface. It builds eight vertices at ±1 on each axis, which gives the 2 m cube about its centre, and twelve triangles covering its six faces. I place the charge at (0, 0.1, 0.2) rather than at the exact centre, so the result does not depend on symmetry. The flux should come from the enclosed charge alone, wherever it sits inside. I have not checked the winding of those triangles against the visualizer's normal convention. If the visualizer respects orientation, a wrong winding could flip the sign, so that needs a look when the test runs.

The test clicks Button #1 and sets uiSliders_Pooled_0/slider to 0.75. On a -10..10 range that is 5 C, and the test asserts the unit text reads "(C) 5.0" so the charge value is confirmed before the flux. Then Φ = q/ε0 gives about 5.647e11 N·m²/C, and the label should read "Φ = 5.647e+011 N·m²/C" in the format the existing labels use. Next I move the charge to (3, 0, 0), outside the cube, and set the slider to 1. Changing the slider likely forces the readout to recompute. It also means the zero result comes with a non-zero 10 C charge, not a cleared one. I expect "Φ = 0.000e+000 N·m²/C".

Together these assertions pin the two halves of Gauss's law on a closed surface. The flux equals the enclosed charge over ε0, independent of where the charge sits inside, and it is zero for a charge outside. Each test also asserts that ScriptExceptions stays at 0, so any failure in the refactored setup or the new charge wiring shows up in both tests.